Tapping a sofa/bed/chair product image opens the zoom view with the wrong image sizes: the main images and the thumbnail strip use lightbox renditions that no longer suit the current image types, and the thumbnails are even built from the larger rendition. The zoom view should show full-size images and small thumbnails, still open on the back stack, and the screen should build against the current shared models.

Right now the image tap handler filters out videos from PrimaryImagery. It then builds ImageZoomFragment's imageUrls with ValidImageType.LightBoxMedium and its thumbnails with ValidImageType.LightBoxLarge. So the larger rendition feeds the small strip and the medium one feeds the zoomable view, which is backwards. It probably also no longer lines up with the image types the shared layer now exposes. Several neighbouring screens are being moved to renamed enum members at the same time, so this looks like one alignment pass. I'll use ValidImageType.full for the zoom images and ValidImageType.thumb for the thumbnails, through the same ConstructImageUrl call, and leave the filtering, index and title logic alone.

The Navigate call passes addToBackStack: true by name. I'll pass it positionally as the fifth argument instead. That keeps the call independent of the parameter's name, which probably no longer matches. I still need to check that the fifth parameter of StartBaseActivity.Navigate really is the back-stack flag, or the fragment could stop landing on the back stack. A test should confirm that the zoom fragment gets full-type URLs for its images and thumb-type URLs for its thumbnails. It should also confirm that pressing back returns to the product page.